When a channel template is picked in the channel combo on the configuration screen, the channel's branch is rebuilt from the template. Right now the channel also takes over the template's own stored values. In practice that means the channel picks up the template's number and name, so "Pump outboard DE" on channel 1 turns into whatever the template was called. Picking a channel template should change only what sits beneath the channel, such as its transducers. The channel's own number and name must stay as they are, and the pick should apply once and leave the template store untouched.

The channel combo handler calls ReplaceBranchFromTemplate on the channel's store, passing the channel's TemplateId, the channel and the template store. That extension deletes the records beneath the record and adds a copy of the template's branch beneath it. When the template and the record have the same type, it also copies the template's stored values onto the record, keeping only the Id, the links and the TemplateId. For a transducer template this is what we want, because the probe should become the template's probe. A channel template is a Channel, though, so the type check passes and the channel's Number and Name get overwritten by the template's. That is the bug: a channel's identity on its module is not something a template should decide.

I'll give ReplaceBranchFromTemplate an optional takeValues parameter that defaults to true. It guards the value-copying block, so existing callers, including the transducer path, behave exactly as before. The channel handler will pass false. I considered special-casing Channel inside the extension, or trimming the template's values before copying. A caller-side switch is clearer, though, because the decision belongs to the screen that knows what a channel pick means. The branch replacement itself does not change: the old transducers are deleted and the template's transducers are copied in beneath the channel. The doc comment needs to mention that the values are taken only when takeValues is true.

The edge cases are the same as before. If the template store lacks the template, or the record is null, nothing changes. Setting TemplateId must not cause the pick to run a second time. Those paths don't depend on the new parameter, but the test should still watch for repeated picks.

I'll extend the existing transducer-template test rather than add a new one, since it already builds the screen, store and template store. The template store gets a channel template with its own probe. After the transducer pick, I set the channel view's TemplateId to the housing template. The test should then check that a transducer with the template probe's scale factor appears under the channel, and that TemplateId changes only once. It should also check that the channel keeps Number 1 and the name "Pump outboard DE" while holding the new TemplateId, and that the old probe is gone; the check that the template store holds exactly its four records comes before the channel pick.